On machines whose regional settings use a comma as the decimal separator, the grand-total rounding in the billing screen breaks: the cents portion is never found, so the round-off amount is wrong or the code fails on an out-of-range index. Rounding should behave identically regardless of the Windows locale, since cashiers in such regions otherwise see incorrect totals.

In three places the code formats subtotal1 with "0.00" and splits on '.' to take spl[1] as the hundredths value that drives round-off and getroundValue. ToString("0.00") uses the current culture, so under a locale like de-DE it yields "123,45". Splitting on '.' then gives a single element, and spl[1] throws IndexOutOfRangeException. Each of the three blocks repeats the same pattern, so all three need the fix.

The smallest fix is to format with CultureInfo.InvariantCulture, which always produces a '.' separator for the split. I'm not switching to arithmetic on the fractional part (e.g. Math.Round(subtotal1 % 1 * 100)), although that would avoid strings entirely: it risks floating-point drift around .x5 values and would alter more logic. Convert.ToDouble(spl[1]) parses only digits, so its culture doesn't matter. The display formatting such as txtTTax.Text = vat.ToString("0.00") can stay culture-aware. Negative or zero subtotals still format with a '.' under invariant culture. A test should set CurrentCulture to a comma-decimal culture and check that values and the rounded total match the en-US results for subtotals such as 123.45 and 100.00.